When the config upgrades from an older format to V5 and the V5 file can't be written, the older config file is still deleted. The user's ID and settings are then lost. If the new file can't be saved, the old file should stay in place for the next start.

Today each upgrade branch in the config loader reads an older file (V4, V3, the "new" or the "old" format), then calls WriteConfig and then DeleteOldConfigFiles without any condition. WriteConfigV5 swallows every exception so that a property setter never throws. That means a failed save looks like a success, and the delete goes ahead. On the next start nothing is left to read, so the user ID is regenerated. I'll have WriteConfigV5 and WriteConfig return a bool, true after the writer finishes and false from the catch. Each branch then deletes the old files only on true. I'm keeping the catch rather than letting the exception propagate because setters still depend on it never throwing. The callers of WriteConfig in the setters can ignore the result, but I still need to check that they compile cleanly.

The test should force a write failure. I'll do that by creating a directory named _SOLNEREX_PWData5.txt so that opening the file fails. The test then checks two things: the in-memory UserId is still "user-4" from the V4 file, and the V4 file still exists.